Callers compare the database schema with the application using names the schema-status enum doesn't have, such as UpToDate, BehindClient, AheadOfClient and NotFound. They should compile against this enum and get the matching status. A missing schema version also needs its own status.

The enum currently knows only its canonical statuses, such as UpdatesNotRequired, SchemaRequiresUpdate, ApplicationRequiresUpdate and DatabaseTooOld. Callers use other words for the same outcomes, so I will add those words as aliases that share the canonical values rather than rewriting every caller or adding a mapping layer. The mapping has to read the right way round. BehindClient, SchemaVersionIsOld and ApplicationNewerThanDatabaseSchema mean the schema is older, so they map to SchemaRequiresUpdate. AheadOfClient means the schema is newer, so it maps to ApplicationRequiresUpdate. NotImplemented is treated like UpToDate. A missing version is not any existing state, so SchemaVersionMissing gets the explicit value 5, and NotFound is an alias of it. I still need to confirm that no existing member already uses 5.

Aliases share values, so Enum.GetValues returns duplicates, and ToString may print an alias instead of the canonical name. Other enums are getting the same treatment, along with de-duplication in list builders. Any loop or name lookup over this enum probably needs a look too. Tests should pin each alias to its intended canonical value. They should also check that SchemaVersionMissing is distinct from every other status and equals NotFound.